The undo/redo function base class names its private readonly field `isUndo`. That breaks the underscore-prefix convention for private fields and makes it collide with the constructor parameter of the same name, which forces a `this.` qualifier. The field should follow the project's naming convention, with no change in behavior. Other files are being brought in line at the same time.

`UndoRedoFunction` keeps a private readonly bool that decides whether the function works on the undo or the redo side of `UndoRedoActionsHistory`. The constructor parameter and the field share the name `isUndo`, so the assignment has to be written `this.isUndo = isUndo`. The availability check and `InternalExecute` then read the field to choose between `CanUndo`/`CanRedo` and between the undo and redo branches. The only issue is naming. Private fields here are meant to carry a leading underscore, and this one doesn't.

I'll rename the field to `_isUndo` and drop the `this.` qualifier. The constructor keeps its parameter name `isUndo`, so the public and protected surface and every subclass stay exactly as they are. The two ternaries that set `ObsalinFunction` and `Name` already use the parameter, not the field, so they stay as they are. The field is private, so nothing outside the class can reference it. No new test is needed. Existing tests, if any, that check that undo and redo dispatch to the right history method should still pass as they are.